The helpers in Module1 that work on a std.VectorBase (GetElementCount, RemoveLastSlot, GetCapacity, IsVectorEmpty, AllocateCapacity, ReleaseStorage) are hard to read. The vector is passed as `a`, and the locals are called `num`, `num2` and `ptr`, so nothing says which one holds the first-element pointer, the last pointer, the computed capacity or the new storage. Anyone changing or reviewing this raw offset arithmetic has to work out the layout again each time. The names should say what each value is, and behaviour must stay exactly the same.

Every one of these helpers reads fixed offsets from the raw VectorBase pointer. Offset 12 holds the first-element pointer and offset 16 the last pointer. Offset 20 is the end of the reserved storage, and offset 8 is the allocator that AllocateCapacity passes to AllocateElements. GetElementCount returns the last-minus-first difference shifted right by 2. GetCapacity returns 0 when the first pointer is zero, and otherwise end minus first shifted right by 2. IsVectorEmpty and RemoveLastSlot both check whether (last − first) & -4 is zero. RemoveLastSlot moves the last pointer back by 4 only when that check says the vector is not empty. AllocateCapacity clears all three pointers, returns false for a zero capacity, and otherwise points first and last at the new storage and sets end to storage plus capacity × 4. ReleaseStorage deletes the first pointer when it is non-zero and then clears all three.

The logic is fine; the names are the problem. With the parameter called `a` and locals called `num`, `num2` and `ptr`, a reader has to trace every offset to learn that `num` is the last pointer in RemoveLastSlot but the first pointer in GetCapacity and ReleaseStorage. That kind of mix-up is exactly how an offset gets edited wrongly later.

I will rename the parameter to `vector` in all six helpers. I will name each local after the field it holds: `last` in RemoveLastSlot, `first` in GetCapacity and ReleaseStorage, `capacity` for the computed result in GetCapacity, and `storage` for the buffer AllocateCapacity gets back. I considered going further by introducing named offset constants or typed field access in place of the `+ 12`, `+ 16` and `+ 20` pointer arithmetic. That would be a broader change that touches how every access is written, and it carries more risk of a slip. Renames alone give most of the readability with no chance of changing what the arithmetic computes. I will leave `_Capacity` in AllocateCapacity as it is, since it already says what it means. FillCountFromValue, which sits next to these helpers, also takes `a`. I am keeping this pass to the six helpers named above, so it stays as it is for now.

The main thing to watch is that no expression changes. Operator precedence matters here: in C#, `>> 2` binds more loosely than the subtraction, and `&` binds more loosely than the subtraction. Every expression has to keep its exact shape, including the `(int)` cast on the first pointer in GetCapacity and the `(nint)` cast in the end-pointer calculation in AllocateCapacity. Only identifiers may change. Renaming a parameter can break any caller that passes arguments by name, such as `a:`. These helpers are probably always called positionally, but I still need to search the project for named-argument uses before calling the rename behaviour-neutral.

Nothing else should need to change. The locals are private to each method, and the signatures keep their types and parameter order. The return marshalling attributes stay exactly where they are.

Tests should pin down that behaviour is identical. GetElementCount and GetCapacity should return the expected counts for a vector with known first, last and end values, and GetCapacity should return 0 when the first pointer is zero. IsVectorEmpty should be true when first equals last. RemoveLastSlot should do nothing on an empty vector and move last back by 4 otherwise. AllocateCapacity with zero should return false and leave all three fields zero. With a non-zero capacity it should set first and last to the same buffer and end to first plus capacity × 4. ReleaseStorage should leave all three fields zero.